The ViewModel files under LannoRel.ViewModel carry many stale using directives that point at business-logic, common and UI namespaces they no longer use. These clutter the files and tie the ViewModel layer to assemblies it has no need of. Trim each file down to the imports it actually uses, and add the import it now needs for interactivity types, so the ViewModels build cleanly against their real dependencies.

This ViewModel file imports LannoRel.ModifyOrAddView, ETRIMP_Common.Constant, ETRIMP_BusinessLogic.WM.RiskControl, Entities.Basis1 and ETRIMP_Common.ContextMenuStripHelp, and the body probably no longer uses any of them. It does need a namespace it lacks, ElraDor.Interactivity, presumably for behavior or command types the code uses. The plan is to drop the stale lines and add that one import. The sibling ViewModels get the same cleanup. Several also switch from the bare MatchingDocuments namespace to Entities.MatchingDocuments, so those types probably live or are consumed under the Entities namespace now.

I'm leaving the remaining imports alone, such as Microsoft.Reporting.WinForms, System.Reflection and WelveLio, unless I can confirm they are unused. Removing one that is still needed only shows up at compile time. The check is a full build of the project with no unresolved type errors. I also need to make sure that no extension method or attribute was being resolved quietly through one of the removed namespaces, because that can change overload resolution without causing a build error.